In Orbit Rivals, each time a player fires after the cooldown, a brand new ship instance is created, even when that player's earlier ship has been released back to the pool. As a result, a player's ship that the pool took back (for example Player2Ship_1 after it goes inactive) is never launched again, and the pool keeps growing with every shot. When a player fires, a free ship of theirs should be reused if one exists. A reused ship should leave the turret with only the new launch push, not whatever motion it had when it was released.

Right now both fire paths, player 1 on Return and player 2 on KeypadEnter once player2CooldownTimer is done, always call ObjectPoolManager.GenerateObjectInstanceAsync with the ship prefab's name. When the callback delivers a non-null PooledObject, it assigns player1/player2 and their Rigidbody2D, adds m_maxChargedForce along the turret's up, and clears the boosted flag. Nothing ever asks the pool for an instance it already holds, so a released ship just sits inactive and each shot adds another one.

My fix is to try ObjectPoolManager.GetObjectInstance synchronously first, using the same prefab name, turret position, rotation and scale, and to fall back to the async generate only when that returns null. To keep the two branches from drifting apart, I'll move the callback body into a local System.Action<PooledObject> called launch. I call it directly with the free ship, or pass it to GenerateObjectInstanceAsync. That keeps the existing null guard, so a failed async generation still leaves the player free to fire again, as the comment already says. I prefer this over changing GenerateObjectInstanceAsync itself to recycle, because that would affect every other caller of the pool manager. I should still check how GetObjectInstance behaves when nothing is free; I'm assuming it returns null and does not throw.

A recycled ship brings along the Rigidbody2D velocity it had when it was released. AddForce would add to that, so I zero player1Rigidbody.velocity and player2Rigidbody.velocity before the push. A newly generated ship already has zero velocity, so resetting it there costs nothing. Angular velocity may also deserve a look, but the launch only concerns linear motion. Both players get the same treatment.

For the test, the OrbitRivals scenario already shows Player2Ship_1 going inactive after its launch. I'll extend it: wait past the cooldown, press KeypadEnter again, and assert that the second "show Player2Ship_1" reports it active. That proves the same pooled instance is launched again rather than a Player2Ship_2 appearing.